The game manager class for the ambulance game mode builds with a pile of compiler warnings: locals that are assigned and never read, and casts to types the values already have. The noise hides warnings that matter and makes the class harder to read. I'd like this file cleaned up so it compiles without those warnings, in both the regular and PRO_VERSION builds, with no change in gameplay behaviour. That covers pod data loading, object caching, headlights, fuel purchase, the hospital flow and patient cooldown handling. Nothing outside this file should need to change.

The class has several dead locals. `lifeSupport` is read from `_emergency.LifeSupport` and then ignored, because `UpdateLifeSupport` reads the property again. In the PRO_VERSION route handler, `idx` and `count` are unboxed from `args[2]` and `args[3]` and never used. Vehicle setup fetches `Drivetrain` and `Axles` components that nothing reads. The fuel dialog lambda looks up a `VehicleProperties` it never touches. The hospital transition grabs `IWPatient.current`. `ActivatePatientInHospital` loads a `PatientObjectData` for `_emergency.Number` and drops it. The cooldown pass allocates an `int[] reset` of length 5 that goes unused. `ChangeHeadlights` copies `_vim` into a local only to call one method on it. There are also two redundant casts: `GameData.PodData as IDictionary`, which is probably already typed as an IDictionary, and `Instantiate(prefab, pos, rot) as GameObject`, where the generic overload already returns a GameObject if `prefab` is typed that way.

The fix is to delete these locals and casts instead of silencing them with pragmas or discards. Pragmas would leave the dead reads in place and hide real warnings later. Renaming to `_` keeps work the code doesn't need. Plain deletion makes each method show what it actually relies on.

Deletion is only behaviour-neutral if the calls on the right-hand side have no side effects, so I need to check each one. `GetComponent` and `_emergency.LifeSupport` look like pure reads. `GameData.GetVehicle`, `GameData.GetPatientObjectDataNum` and the `IWPatient.current` getter still need a look, in case they cache, log or create something lazily. The unboxing casts `(int)args[2]` and `(int)args[3]` are a subtle case: they would throw if the args were the wrong type or too short. Removing them drops that implicit check, so I should confirm that callers always pass those slots. For the two casts, I'll verify that `PodData`'s declared type and `prefab`'s type really make them redundant. If `PodData` were `object`, dropping the `as` would not compile. If `prefab` were a plain `Object`, the list `Add` would fail. A compile error would catch either case, so the risk is low.

In `ChangeHeadlights`, calling through `_vim` directly behaves the same when `_vim` is null: it throws, exactly as the copied local did. Nothing else in the project needs to change, because every edit is local to method bodies and no signature moves.

For verification, I'll build with and without PRO_VERSION defined and confirm these warnings are gone and no new errors appear. I'll then play through loading saved pod data with expired patients, toggling headlights, the buy-fuel dialog, delivering a patient to hospital and the cooldown reset. Each should behave exactly as it did before, with the life-support display and cached object reuse unchanged.